The inventory receipt picker labels each entry with the raw status code from the server, such as "submitted" or "checked", next to the Chinese document number. Employees should see the same Chinese status wording used elsewhere in the form, so the list reads consistently.

The combo that lists project-submitted inventory receipts builds each label from the "number" of the "source" in the last entry of "versions". It appends " · " and then whatever Api.Str(item, "status") returns. That is the wire code itself. ShowTask already passes status through State, the form's mapping from codes to display text, which returns unknown codes unchanged. So wrapping the receipt status in State fixes the label, and a code the mapping doesn't know still shows as before rather than blank. I'm reusing State rather than adding a local dictionary so there is only one table to keep in sync.

State is also gaining "draft" and "approved" entries, probably for the finance dialogs being tested. The receipt codes like submitted, received, checked, returned and source-changed are already covered. A test should open the picker and check that a submitted receipt's label ends in "已提交", not "submitted". Other places that still print raw statuses need a look.